Asking the media client for its proxy throws a NotSupportedException saying the proxy is not part of this build. Callers that want to hold a client through its proxy cannot do so. The request should return a working proxy that wraps the client it came from.

Through the proxy, callers should be able to look up streams by media stream key, list all streams, and list streams by stream type. State queries should give a sensible answer when no client sits behind the proxy. The proxy's members should match what this version of the media client actually offers.

The proxy class wraps a client through MediaClientReference and forwards each call to it. It is not wired in today, because the client's GetMediaClientProxy throws instead of constructing it. I plan to have that method return a new proxy built on the client itself. Once the proxy can be constructed and handed out, it has to line up with the media client as it exists now, and in several places it does not.

Two getters forward to members this client probably does not have. GetMediaFrameSourceFactory reads MediaClientReference?.MediaFrameSourceFactory, and GetVideoCompositionManager reads MediaClientReference?.VideoCompositionManager. This client version has no frame source factory and no video composition manager. I could return null from both, but callers would then assume a feature that is silently absent. I prefer to throw NotSupportedException with a short message, so misuse shows up at once. The state fallbacks have a similar issue. GetClientState falls back to MediaClientState.Unknown and GetMediaSessionState to MediaSessionState.Unknown. Those members are probably not in the current enums, so the fallback should be Defunct, which also fits a proxy with no client behind it.

The proxy is also missing lookups that the interface probably expects. It needs FindStream and FindStreamAsync by MediaStreamKey, FindStreams and FindStreamsAsync with no argument, and FindStreams and FindStreamsAsync by MediaStreamType. Each one forwards to MediaClientReference. The synchronous ones use the null-conditional operator, so they yield null when no client is attached. The async by-key lookup returns null in that case. The two async listing methods return an empty MediaStreamCollection instead of awaiting on a null reference. In the client itself, I also need to add HasStream, FindStream and the FindStreams/FindStreamsAsync overloads taking a StreamCategory, and declare them on IMediaClient. The category filter needs System.Linq. IMediaClient also picks up IDisposable next to IAsyncDisposable, so its implementers need a look.

The proxy also has to expose a ContentShareTokenEvent, which the contract probably requires. Nothing in the media client raises it, because the engine reports token changes through CollaborationTokenEvent. I will declare the event with a doc comment saying exactly that, so no subscriber expects it to fire. Forwarding collaboration token changes into it as well would report the same change twice, with a different argument type.

Tests should pin down the following:
- GetMediaClientProxy returns a proxy instead of throwing.
- With no client behind the proxy, GetClientState and GetMediaSessionState report Defunct.
- The async listing methods return an empty collection rather than null.
- Asking for the frame source factory or the video composition manager raises NotSupportedException.
- With a client attached, the new lookups return the same streams the client returns for the same key or type.